Taking control of an existing game goes wrong because authentication uses the game's fixture ID, when the authentication service needs the stream key. Takeover should authenticate with the stored game's stream key. If the game isn't stored locally, the user should get a clear "could not find the game" failure.

Right now TakeGameControl passes fixtureId both to _authenticationService.Authenticate and to _remoteDataStoreHandler.TakeGameControl. The authentication call probably expects the game's stream key, which is a different value, so authentication for a takeover is keyed on the wrong thing. The locally stored game already carries StreamKey. I'll look it up through _localGameRepository.Get(fixtureId) before the try block. The remote takeover call keeps using fixtureId, so only the authentication argument changes.

If the repository returns nothing, or the game has no stream key, I throw HubHelper.Failure with UiResources.CouldNotFindTheGame. Falling back to fixtureId would just repeat the bug. Doing the lookup outside the try keeps it out of the timeout window and leaves the catch handling exactly as it is today, though I still need to check what that catch does. A test builds the hub with stub dependencies. It should assert that Authenticate receives the stored stream key and that the remote TakeGameControl still receives the fixture ID.